The Fields class still binds its header panel labels (title, subtitle, user info) and AppScreenID to the shared IFields interface. Those members need to stand on their own so the interface can be reduced without breaking the build, while the screen keeps its properties and screen ID 5638.

Right now each of HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel and AppScreenID in this Fields class carries an Implements IFields clause. In VB an Implements clause fails to compile once the named interface member is gone. The same pattern repeats across many other Fields classes, so I strip the clauses everywhere in one pass. I keep every property public, with the same name and type, and keep AppScreenID's default of 5638, so code that uses the concrete class sees no difference. The alternative is to keep those members on IFields, but that defeats the point of trimming it.

VB also works the other way. If this class still declares Implements IFields and the interface still lists these members, dropping the clauses breaks the build. So the class-level Implements line and the interface definition both need a look. Some callers probably read these values through an IFields reference, and they would have to move to the concrete type. MainSaveButton and MainCancelButton here already have no Implements clause. In some other classes they do, and those need the same treatment. A build of the whole solution is the main check. A small test should confirm that AppScreenID still starts at 5638 and that the header labels are Nothing until they are assigned.